Stamping a texture partly off the right edge with StampTextureColors puts the wrong colours into every row after the first. Each row should take its pixels from its own row of the stamp, so that clipped stamps look the same as unclipped ones, only cut off.

When inX + inStampWidth exceeds inTextureWidth, the function adjusts for the overflow before the copy loop. It probably shrinks inStampWidth so the inner loop stays inside the texture. But the same inStampWidth is also used as the row stride for reading inStampColors (yc * inStampWidth + xc). Once it shrinks, row yc starts at the wrong offset and reads pixels from the previous row of the stamp. The clipped copy width and the stride of the source array are two separate values that share one variable.

I will capture the original width as stampStride before any clamping and index the stamp with it. The clamped inStampWidth stays as the loop bound. Clipping on height only cuts rows, so it does not affect the stride. A test should stamp a 2x2 stamp at x=2 into a 3x2 texture. The left column of the stamp should land in texture column 2: half-alpha red on row 0 and blue on row 1, not green. An unclipped stamp should still match what it gives today.